The menu music should keep playing without a restart or a second copy when the player moves between scenes and comes back to the main menu. Nothing in the play-mode tests covers this, so a reload that stacks a duplicate track could go unnoticed. The tests should also reflect that starting a single-player game goes through ritual selection before the intro popup.

Only test code is in scope. The single-player start test currently checks the settings, delta time and run count, then waits straight for the IntroPopup. The game now passes through a ritual-selection state first. I will have the test run until GameStateManager's CurrentGameState reaches RitualSelection, then wait for the popup. That makes the expected order explicit rather than depending on how long WaitForPopup is willing to wait.

For the music, I am extending the main-menu test that ends with the ConfirmationPopup. The menu's PersistentMusic is meant to survive scene loads, and the copy placed in the freshly loaded menu should give way to it. The test grabs the existing PersistentMusic instance and reloads SceneName.Menu through BralezoLifeCycleManager.LoadScene. It then runs until a "MainMenu" object exists that differs from the old one, which avoids checking too early against the stale menu. Finally it asserts that exactly one PersistentMusic exists and that it is the same object as before. Using Single plus Same catches two failure modes: a duplicate left alive, and the old instance being replaced by the new one. Whether PersistentMusic already behaves this way still needs a look. The test is meant to pin down that contract either way.